Several of the test suites each carry their own private copy of two small helpers. One walks every nested control under a form. The other answers the next modal dialog of a given type from a timer. The copies have drifted apart in signature and style. I want one shared version of each in the common test helper class, so every suite uses the same behaviour and fixes only have to be made once.

Today the shared helper class has a private Collect that fills a list recursively, and ChooseFile is its only user. The start, graph-edit, graph and analysis test classes each keep their own Descendants or AnswerDialog. One Descendants is written with SelectMany and Concat, another with yield. One AnswerDialog takes a DialogResult and sets it after the action runs. Another lets the action close the dialog. I'll make Descendants public and lazy, using the yield form. ChooseFile then builds its list from it and Collect goes away.

For AnswerDialog I'll keep the action-only signature: a 200 ms WinForms timer that looks through Application.OpenForms, skips forms that aren't T or aren't visible so other dialogs stay open, stops itself, and calls act. The graph tests that passed a DialogResult then set f.DialogResult inside their lambda. That is more flexible than a separate parameter, because the analysis tests close their dialogs by clicking buttons. The timer stops before act runs, so even if act opens another dialog it can't fire twice. Every caller then switches to EasySense.Descendants and EasySense.AnswerDialog. The existing tests, which still pick range values and smooth or best-fit data, should pass unchanged.